The PJe mapping treats some decisions as orders to carry out when they are not. A decision that denies ("Indeferido") an extension or an archiving, or a party's petition asking for an extension, is classed as archiving or granted deadline. It can then be queued for forwarding. Granted-deadline items are also reported in the diagnosis as already handled before anything is sent. Stopping a run does not stop the scripts running in the PJe tabs, and a previous stop can leave later runs cancelled. Only real grants should be acted on, the report should be accurate, and Stop should work reliably.

The text classification in the mapping service checks keywords in order. The archiving branch fires whenever the text contains "arquivamento" and not "desarquiv". So "Indeferido o pedido de arquivamento" becomes ARQUIVAMENTO with ARQUIVAMENTO_DETERMINADO. The deadline branch fires on any mention of dilação, dilatação or prorrogação, or on "prazo" together with `(deferid|concedid)`. That pattern has no word boundary, so "indeferido" matches "deferid". A denial of an extension and a police petition asking for one both land in PRAZO_DEFERIDO and get a day count, and they can end up in the forwarding script.

I want one notion of "granted", with a word boundary in front of deferid/concedid so that "indeferid" no longer counts. I also want one notion of "denied or merely requested": the text contains "indeferid", or it mentions petição or pedido without a grant. The archiving and deadline branches both require that the text is not denied or requested, and the deadline branch also requires a grant. A grant that mentions the request, such as "Deferido o pedido de dilação", still qualifies, because the pedido condition only applies when there is no grant. I fold "prazo" into the same alternation as dilação, so all of these need an explicit grant. I leave the cautelar branch as it is. Its `Tem("deferid")` has the same boundary weakness, but it is outside this task. I keep the "desarquiv" exclusion.

The second problem is the diagnosis. The classifier sets DecisaoContextual to "PRAZO_DEFERIDO" at classification time, and the diagnosis reads that value as "fast track done". So an item that was never forwarded looks finished. The classifier should only set TipoPendencia there. The decision value should be assigned in the sync step, and only when RemessaExecutada is true, which needs sync.Ok plus either a moved expediente or the PjeRemetido stage. The PRAZO_DEFERIDO_HOJE path keeps NENHUMA_ACAO as before.

The third problem is cancellation. Both page scripts in this service, and the andamento script in another service, read `window.__solvalioAbortAutomation`, but nothing resets it. Once it is true in a tab, every later run there probably cancels at once. Each script should set the flag to false when it starts. The stop handler in MainWindow only cancels the token, and the existing comment notes that this stops the waiting but not the script. So it also needs to set the flag to true in the PJe automation tabs through ExecuteScriptAsync. It should fire and forget, and tolerate a browser window that is null.

There is a related storage issue in MainWindow. On a folder snapshot, items that were forwarded should not be merged back in as live entries. Their removal should go through MergeAndSave's rule instead. I'll split the items by RemessaExecutada there. I still need to check that MergeAndSave without a subsection behaves as I expect.

The existing service test should gain three rows: a denied extension, a petition requesting an extension, and a denied archiving. All three must stay out of the forwarding script. The counts move to 8 items, 7 linked and 1 conflict, with pending rising to 6. The test should also check that the unforwarded granted deadline in t[1] still has TipoPendencia PRAZO_DEFERIDO with 60 days and "SIM", but a null DecisaoContextual. Every generated script must still parse.